Rebinding or disposing a data visualization component that is bound to a data source leaves event handlers attached. The old currency manager, the IBindingList and any IComponent data source keep references to the component, so it leaks and can still react to changes after teardown. Dispose and rebind should fully unsubscribe.

Today ResetBindingManager sets bindingInfo to null without disposing it. Its own comment admits that BindingInfo's handlers stay attached to the old currency manager, so every rebind leaves a stale subscriber. Teardown has the same kind of gap. The cleanup method disposes bindingInfo, but it never removes dataList_ListChanged from the list when dataList is an IBindingList. It also never removes DataSource_Dispose from the Disposed event when dataSource is an IComponent. The source objects therefore keep the component alive and can call back into it.

In ResetBindingManager I'll dispose bindingInfo when it isn't null before clearing it. Disposing is the mechanism BindingInfo already has for detaching, and it fits the cleanup path. In cleanup I'll unsubscribe both handlers, guarded by type checks that mirror how they were presumably attached. Removing a handler that was never added is harmless, and the null and type checks cover unbound or plain-list sources. A test should confirm that after dispose, or after a rebind, raising ListChanged or disposing the old source no longer reaches the component.